The Strumenti menu and the help entries of the main window have no automated coverage. That covers cancelling the last or all running commands, laying out pile callouts, the three option windows and the manual, tutorial, about and support items. A regression in any of them, such as options lost after OK, Annulla not restoring values, or callouts placed wrongly, would go unnoticed. The options window should also open in the test environment even though some of its icon art is not among the project's embedded resources. Each item should be checked to do what its label says.

The test class already drives menu items with PerformClick inside Esegui, handles modal windows with ConDialogo and reads closed message boxes through MessaggiChiusi. I want to extend that pattern to the remaining Strumenti items and the help menu. For the command items, I start Portata Palo from m_calc_porsin and check that c_cmd_coda holds one command and that c_status_cmdtitolo shows its title. Then m_stru_cmdannult must empty the queue and show "Nessun comando attivo.", and m_stru_cmdanntut must do the same. Clicking both again with nothing running should change nothing.

For the callouts I pin the geometry rather than just checking that something moved. The expected position of each of the four callouts is on the ray from the centre of the piles' extent through the pile. Its distance from that centre is one diagonal of the extent, and the extent is widened by the diameter tc2_db0(0) so the pile circles count. pm2_ig_dx and pm2_ig_dy are offsets from the pile, so I compare the pile coordinate plus the offset, to six places. The second layout, m_stru_discalpm, should put every offset at zero across and minus ParGlo(0).ParDouble(19) down.

The option windows are the risky part. They change the global g_dp.ParGlo and write .prm files into DirDati, for example ple_ObteRo.prm. Any test that touches them must put back all three parameter sets from clones. It must also rewrite the saved bytes of the .prm files that existed before and delete any new ones, or later tests and real use would inherit a transparency of 70. I would rather snapshot and restore around each test than point DirDati somewhere else, because the saving path is part of what I want to check. The generic FrmParametri window has no named fields I can reach, so I find its TreeView, DataGridView and buttons by walking the control tree. I pick the parameter row by its description text. The checks are: the title is "Opzioni IS Palificate", the first folder is Interfaccia Utente then Generale, OK keeps 70 and writes the file, Annulla after typing 20 keeps 70, and a fresh clone reset and read from the file gives 70 again.

The report options dialog has its own trap. Its mode buttons write to ParGlo(1) straight away, so I check that Annulla restores ParInteger(0) to 0 after c_i0_1 set it to 1. When ParGlo(0).ParBoolean(5) is on, the same menu item should open the tree window titled "Opzioni IS Palificate - Relazione" instead. In the calculation dialog, c_bt_re resets values at once. Annulla must still bring back the 12 that was confirmed earlier with OK.

Opening these windows currently calls the WinCtr Ris* image functions. Those functions pass the result of GetManifestResourceStream straight to Image.FromStream. The art for several of those icons is not among the sources, so the stream is Nothing and the call probably throws before the window appears. I change each of them to fall back to a blank 16 by 16 bitmap when the stream is missing. This makes the windows open without any other change in behaviour.

The help items are checked through their messages in order. The manual reports "Impossibile aprire il manuale". The tutorial reports an error opening "Tut_Palificate.pdf". The about box contains "Calcolo di palificate." and "Versione dimostrativa". The support request names the file assistenza.pe in DirLavoro, and that file must contain gr2_desc, which shows the project was really saved. I delete that file in a Finally block so the working folder stays clean.